The list of line indices where a program stop gets inserted is named `idexConfirmed`, a misspelled name that says nothing about its role. This makes the pause-insertion logic hard to follow. The name should say what the list holds, and behaviour must not change.

The code first walks `indexLayer`. For each layer position that appears in `pauseLayers`, it records `indexLayer[i]` into a list. Then it copies `print` into `outData` line by line, and after any line whose index is in that list it inserts `ProgramStop(printRestDir)`. The list therefore holds line indices where a pause follows. The current name `idexConfirmed` is a typo and hides that meaning. I am renaming it to `pauseLineIndices` at its declaration and at both uses. I am not restructuring the loop, for example by switching to a set, because this is meant to be a readability-only cleanup alongside similar renames elsewhere.

Nothing else in the code or its output changes. Because the variable is local, no other file refers to it. A test only has to confirm that the output is identical. Given a few pause layers, the stop block should still land right after the same `print` lines, and duplicates in `pauseLayers` should still behave the same.